The shared magic and physical damage helpers now need to read the caller's current hit type as well as write it back. This effect, like its sibling effects, still passes it as output-only, so it no longer matches the helpers and won't build.

This effect computes a magic hit through SOLRAZOBattleAssistFunction.GetFinalMagicDamage. It always passes false for the normal-skill flag and hands over hitType as an out argument. With out, the helper cannot see the value the effect already holds, and the call site no longer matches the helpers' parameter. The fix is to pass hitType by ref, the same way every other effect calling GetFinalMagicDamage or GetFinalPhysicalDamage is being updated. Changing the helpers back to out is not an option, because they probably read the incoming value.

A ref argument must be definitely assigned before the call. I still need to check that hitType is initialised somewhere on this path, not just declared. A test should fix two things. First, the hit type the effect holds before the call reaches the helper. Second, the crit result the helper returns is still what this effect reports, and finalDamage is still clamped to at least 1.